The bundle caching code reads badly. Locals carry placeholder names such as text, text2, num and flag, and conditions go through a throwaway boolean that is then negated. Anyone tracing how a cache file path or a native resource path gets built has to decode these first. I want the Bundle helpers (local file path, tag generation, internal and native resource paths, the internal-resource check) to read plainly, with meaningful names and direct conditions. Behaviour must not change at all: same paths, same tags, same return values. Related cleanups are going into the other caching files at the same time.

Right now GetLocalFilePath builds the path into a local named text. GetValidTag keeps text and text2. GetNaticeResourcePath reuses num for both an index and a dot position, and GetInternalResourcePath uses num for a dot position. The internal-resource check assigns textAsset != null to flag and then tests !flag. None of these is a bug. The problem is that the names say nothing, so every reading means reconstructing intent. The cleanup is purely about legibility, and the neighbouring files get the same treatment (named loop variables, collapsed TryGetValue checks, a timeout constant in place of 15.0).

I'll rename rather than restructure. In GetLocalFilePath and GetNaticeResourcePath the local becomes path. In GetNaticeResourcePath the index from IndexOf("/resources/") becomes index, and it is then reused for LastIndexOf('.') exactly as num was. Reusing it keeps the flow identical, including the early null return when "/resources/" is missing. GetInternalResourcePath gets dot. The flag check becomes textAsset == null returning false, which is the same test written directly.

GetValidTag needs the most care. It currently stores the ".unity3d" path in text2 and then calls GetLocalFilePath again for the plain name. I'll drop text2 and put both File.Exists calls inline in the while condition. The loop still draws a new Guid each pass. It still retries while either the ".unity3d" file or the plain file exists, and it still checks the ".unity3d" variant first, so short-circuiting matches what happens today. The comment about not taking over another bundle's file stays accurate. I'm keeping the GetNaticeResourcePath spelling because callers probably use that name and renaming it would break them.

Nothing outside these methods should need to change, since no signatures move. A test should pin down that GetLocalFilePath returns the same forward-slash path with ".unity3d" appended only for Unity bundles. It should also pin down that GetNaticeResourcePath turns "x/resources/a/b.unity3d" into "android/a/b" on Android and returns null without "/resources/". Finally it should check that GetInternalResourcePath strips only the last extension and that the internal-resource check returns false when Resources.Load yields nothing.